The CSV line parser in CsvFile still compares characters against hard-coded quote literals, written two different ways, in the branches that handle doubled quotes and closing quotes. Other code uses the named `doubleQuote` value. Every quote check should use that single definition so the parsing rules stay consistent and are easier to maintain.

Inside the quoted-field branch, the parser checks `previous == '"' && currentChar == '"'` to spot two quotes in a row. It then checks `next == '"'` for a third quote that ends quoting, and `currentChar == '\"'` for a lone quote that may close the field. These are the same character written in two styles, while the file already has a `doubleQuote` value. If that value and the literals ever drift apart, the doubled-quote and lone-quote rules would silently disagree with the rest of the parser.

I'll replace all four literals in these branches with `doubleQuote` and leave the surrounding logic as it is. That covers the delimiter and end-of-line checks, the `i++` skip, the `inQuote` toggling and the escape-char handling. I don't need a new helper or constant, because the name already exists, so this should probably be a pure refactor with unchanged behaviour. I still need to confirm `doubleQuote` holds the plain quote character. Tests should cover several cases: a doubled quote before the delimiter, a doubled quote at line end, a triple quote, and a lone quote before the delimiter versus mid-field.